On the Form 8903 screen, the qualified production activities pass-through income box does not reliably reflect what is stored in domestic_prod_act_ded. When there is no K-1 figure, the calculation keeps the oil pass-through income as the pass-through income. After saving and reopening the form, the box should show that stored value. For example, entering 3000 and 700 (oil) should reopen with 700. The box should load from and save to the same column the calculation reads, as the oil pass-through box already does. A user reviewing the return should see the figure the deduction was actually computed from.

Today the pass-through income box, txtQPAPassThruInc, is one of the controls returned by Inputs(). That means it is cleared, selected, loaded and written through JALVOTIXFedRecordBinding, using whatever column name the binding produces for it. The cooperative's deduction and the oil pass-through income are handled outside that array. Each has its own explicit column in the select (DAP_deduct_cooper, QPA_pass_thru_inc_oil), its own assignment from the row formatted with BraneNo.InputFieldFmtAmount, and its own term in the update formatted with BraneNo.FormatAmount. The comment on Inputs() explains the reason: those columns are named with capitals, so they are kept apart from the binding.

The pass-through income column is QPA_pass_thru_inc, capitals included, just like its oil counterpart. So it belongs with the hand-handled fields for the same reason. Leaving it in the binding probably means the box does not round-trip against the real column the calculation reads and rewrites. In that case the form can show something other than the stored figure. The case I care about is when there is no K-1 figure and the calculation keeps the oil pass-through income as the pass-through income. The user may type 3000, but after save and reopen the box should show the 700 that was actually stored.

I could try to teach the binding about capitalised column names. But the code already sets the pattern of keeping such columns out of Inputs() and naming them explicitly. Following it keeps the change local and matches how QPA_pass_thru_inc_oil works right next to it. So I take txtQPAPassThruInc out of Inputs() and add QPA_pass_thru_inc everywhere the other two special columns appear. It joins the blanking line at the start of the load, the select list, the assignment from row zero when a row exists, and the update statement. I also update the comment to say "pass-through incomes", plural.

Order matters on save. The update writes the user's typed value first, and then CalculateRefundMeter runs. Any replacement of the pass-through income by the calculation probably happens there and lands in the same column. The next open then reads that result back, not what was typed. When no row exists, the box has already been blanked before the query, just like the other two fields, so it does not keep a stale value. Formatting goes through the same amount helpers as its neighbours, so empty or odd input is treated the same way. I should still check whether anything else reads txtQPAPassThruInc through Inputs(), for example a validation or a column list built elsewhere.

The test should work through the real screen. It opens Form 8903 from the header, sets txtQPAPassThruInc to 3000 and txtQPAPassThruIncOil to 700, and clicks cmdSave. It then reopens the form and asserts the pass-through box reads 700. That fixes both points: the box is saved to and loaded from QPA_pass_thru_inc, and with no K-1 figure it shows the calculated value rather than the typed one. The existing assertions on txtDomProdGrossRec and txtFormW2Wages in the same test keep checking that the fields still in Inputs() round-trip as before.